The activation-trigger behaviour has no acceptance coverage. Tests need to build small levels in which the hero walks into a trigger that configures and then activates a spawned doom, gorge or crush asset. That means a way to describe such a trigger, with its configuration parts and settings, and the animated asset it drives, without setting up each prefab by hand in every test.

The scene helpers already build prefabs through Engine.BuildPrefab. There are small helpers such as Add and Child, and a walls helper that returns SolidWalls. Nothing yet builds an activation trigger or an animated asset, and the new J21 tests need both. A trigger has to carry its configuration component (DoomConfiguration, GorgeConfiguration, CrushConfiguration) before the ActivationTrigger itself is added. The trigger probably looks for that configuration when it starts, so I add the configuration callback first and the setup action last. The trigger gets a BoxCollider2D 1 wide and 4 high, offset up by 2 so it stands on the ground and the hero walks into it. It is tagged "activation_trigger" so the tests can check that the tag changes once the trigger fires.

For the assets, the tests read the Animator through GetComponentInChildren. So I put the Animator on a child named "animation". The root gets an AudioSource with a clip plus the asset class T, which probably expects both. Both helpers set the position after building, and the segment spawns the prefab at that place. The tests should pin down the animator parameters, the crush delay and speed, the just-configuration path and the tag change.